The login scene does not log anyone in. The SDK's callbacks reach it and are only written to the log. Nothing asks the SDK to start its auth. A successful auth init does not open the SDK's sign-in, and neither does closing the agreement screen. The SDK's token is stored but never sent to the game server. Failures are never shown to the player. The game therefore never gets from the login scene to the main scene. The wanted flow is: sign in through the SDK, log in to the game server with the SDK's token, then load the main scene. If the server refuses, the player sees why and stays on the login scene.

Today LoginSceneMgr registers itself in P3GlobalDatas during Awake and does little else. Each SDK callback (onFenvirioInitAuthSuccess, onFenvirioInitAuthFailed, onFenvirioLoginSuccess, onFenvirioFailure, onClosedAgreement) just calls Debug.Log. onFenvirioLoginSuccess also clears bFenvirioLoginRunning and keeps the token in strLoginToken, and no code consumes it. Nothing starts the SDK's auth, and nothing talks to the game server. The listeners report into a scene that is a dead end.

I start the SDK's auth from Start rather than Awake, so the scene is fully set up before any callback can come back. Init success and the closed agreement both lead to the sign-in screen. A small SignIn helper sets bFenvirioLoginRunning and calls checkCertification, so those two paths stay identical. Init failure and the generic failure code go through one helper that shows SystemMsgMgr's message box. For the unknown failure, the code is appended to the text so it can be traced. On login success I hand the token to the network controller. The controller gains a ReqPlugLogin that sends REQ_PLUG_LOGIN with the token as session_key, next to the existing ReqAccountChange. Its reply needs a receiver. That means a new LoginScene entry in eNetworkObjectType, with RecvEvent registered in OnEnable and cleared in OnDisable, as other scene objects probably do. Clearing it matters because the scene is about to be unloaded, and a late reply must not reach a dead object.

RecvEvent deserializes ResUserInfo from parameter 1. On SUCCESS it changes to MainScene through PanelBorderMgr. Any other result shows "게임서버에 로그인할 수 없습니다." and leaves the scene as it is, so the player can see the refusal. An empty token is a real edge case; the server should answer it with a non-success result rather than the client guarding it. I do not retry automatically on refusal. A loop of sign-ins against a refusing server would be worse than a message. The response handler assumes parameter 1 is present, and I still need to check that the server always sets it for this protocol.

Tests should pin down two things. First, the full Android path: splash, SDK init, the auth listener's init success, checkCertification, login success with a token, the server login succeeding, and the main scene loaded with MainSceneMgr present. Second, the refusal path: loading the login scene alone must not bring back an auth init success within the first frames. A login success with an empty token should yield INVALID_PARAM from the server. The message label should show the refusal text, and no other level should be loaded. The host's fake game server needs to answer REQ_PLUG_LOGIN for these tests. I still need to look at that fake server.